The Analyse window has two problems. First, when no window size has been saved yet, because this is the first run or the options never stored one, the window opens collapsed instead of at its normal designed size. The saved location already falls back properly when nothing was saved; the size should behave the same way. Second, the per-continent resource counts used in the analysis list and the graphs are now read under a different name on the continent side, so this window must read them that way to keep building and showing the correct numbers.

On load, the form copies Globals.Options.PrefsAnalyse.Size straight into Me.Size. The location just below it is only applied when it is not (0,0), so that an unsaved value leaves the designer position in place. The size has no such guard. Options probably leaves an unsaved size as an empty (0,0) value, which shrinks the window to its smallest size. I'll treat a size of (0,0) as "never saved" and only assign it otherwise. That matches the location check, and the same guard is going onto the mini map and the main window, so all three follow one rule. I could instead seed a default size inside Options. But each form already knows its own designer size, and the location handling sets the precedent of a check at the form. A saved size with only one zero dimension would still be applied. That is no worse than today, and Equals against New Size(0, 0) only catches the fully empty case.

The continent's resource counts are read through a member now called AmountOfResource(i), where this form used Resources(i). Every caller here has to follow. That covers the world-total row (lvItem(0)), the per-continent rows (lvItem(lContCounter)), and the three graph branches for strategic, luxury and bonus resources. In the graph branches, the dropdown position maps through mlStrategicRes, mlLuxuryRes and mlBonusRes, so the index passed must stay the mapped resource index and not the loop counter. I should also check the rest of the file for any remaining .Resources( reads.

A test should open the analysis window with empty preferences and confirm it keeps the designer size. With a stored size, it should restore that size. It should also confirm that the list cells and graph column values for a checked resource match the continent's count for the mapped index.